Several identifiers across the codebase are misspelled or uninformative, for example GePickupFilesList, RecievedFileCheckAllStatus, IntialMaxScreenWidth, aSOSO and _data. That makes the code harder to read and search. They should be given clear, correctly spelled names without any change in behaviour.

In this Deserialize method, the array that holds the result of splitting the input on tabs is called _data. The leading underscore reads like a field-naming convention, but it is a local variable. The method accepts only exactly three fields. The first is parsed case-insensitively into LocationKind through Enum.Parse, which throws ArgumentException for an unknown name. The second becomes Name and the third becomes Path. Any other field count leaves the record unchanged. I am renaming the local to fields because that says what it holds, and the logic stays as it is.

This is part of a wider rename pass. GePickupFilesList becomes GetPickupFilesList, and its caller has to be updated with it. The same pass fixes the Recieved and Intial misspellings, replaces the numericUpDown1 handler name and renames aSOSO. A local rename cannot change behaviour, so the existing tests for the three-field, wrong-count and bad-kind cases should pass unchanged.